In the compare-stock report, the code that picks each shop's count date for a summary row repeats the same summary and material checks in two branches. It should be one easy-to-read decision, and the dates the report produces must stay exactly the same.

For each row and each shop, the loop starts from the last entry in countDates(i). When isSummaryReport is true and the row's MaterialID is not -1, it then takes one of two paths. If countDates(i) does not contain the row's DocumentDate, it sets countDate to Nothing. Otherwise it uses DocumentDate. Both branches repeat the full summary-and-material condition and differ only on the Contains test. That makes the logic harder to read and easy to let drift apart in a later edit.

I'll test the shared condition once and choose the value inline with If(countDates(i).Contains(...), DocumentDate, Nothing). VB's And does not short-circuit, but none of these operands have side effects, so evaluating them once instead of twice changes nothing. One thing to check is the type of DocumentDate. If it is a plain Date, the inline If gives a Date, and Nothing becomes the default date, just as the old direct assignment did. If it is nullable, I should confirm the result still converts to countDate the same way. Non-summary rows and MaterialID -1 rows keep the last count date. A regression test should cover both summary outcomes, date present and date absent, and show CompareStock receives the same countDate as before.